Several public members on the toolbar and editor controls have unreadable names, such as JS3ekD6pk on the line style selector and WrYlEdG0k on the fill color item. Tests and callers that set values on these controls are hard to read and to write. These members should have meaningful names, so that code using them states its intent plainly.

In this test, the toolbar's LineStyleSelector is given a value through JS3ekD6pk, and the FillColorItem gets its color through WrYlEdG0k. Reading the test, you can only infer what these calls do from the arguments and the assertions that follow. These are members that callers reach, so the unclear names leak into every caller. I'm renaming them to SetValue and SetColor. That matches the vocabulary the project already uses: the popup editor exposes a public SetValue(int), which forwards to the editor's own scrambled setter. I'll rename that setter to SetValue too, and its Aufs7gVkQ event to ValueChanged.

This is a rename only. Behavior doesn't change, so the test should keep asserting the same things. Setting Dash and invoking LineStyleChanged should leave the border style at Dash. Setting Yellow and raising the click should fill the text with solid yellow. Every other caller of the old names has to be updated in the same change, or the build breaks. Other odd names, such as PHg79EETn, remain. I'll leave them for now and look at them separately.